The report view model keeps the selected report's ID in a property called TicketID. That name misleads anyone reading the report controller, which has nothing to do with tickets. The ID should be exposed under a name that says it is a report ID, so the code reads correctly and matches what it holds.

Today the controller looks up a qmReport by ReportName and stores report.ReportID into viewModel.TicketID. Later it checks TicketID > 0 before putting the value into TempData["Id"] along with the start and finish dates. The value is plainly a report identifier, so the name invites confusion with a real ticket entity. I am renaming the view model property to ReportID and updating all three uses in this controller. A mapping attribute or alias would keep the old name alive, and the point is to remove it.

The TempData key stays "Id", so whatever reads it afterwards is unaffected. Other references to TicketID on this view model still need a search, for example Razor views, hidden fields, and form field names that model binding depends on. A binding mismatch would quietly leave ReportID at 0 and skip the redirect branch. Alongside this, the DTO's misspelled Avarage* timing properties become Average*, and their consumers need updating too. A test should confirm that a known report name produces a positive ReportID and populates TempData["Id"].